The four per-item fields that record whether an item's hint has been finished are named Itm_sigle1 through Itm_sigle4. The name is unclear and says nothing about what the value means. A reader has to follow the comment and the PlayerPrefs calls to learn that the value 5 marks a completed hint. I want these fields to have names that say they hold each item's hint state, so the four-branch Update logic can be read at a glance. Behaviour must not change, including the saved keys "s1" to "s4" that players already have stored.

The class keeps four private int fields, Itm_sigle1 to Itm_sigle4. On each pass through the method that reads score.text, it loads them from PlayerPrefs under the keys "s1" to "s4" with a default of 0. A comment says a stored value of 5 means the hint for that item is already done. The fields then appear in an if/else-if chain. Each branch checks isItmN, that the matching field is not 5, and isAniminaOver, and then switches the colliders and hands for that item. Inside a branch, when isPast is set, the field is set to 5, written back with PlayerPrefs.SetInt, isPast is cleared, and Black_Obj is hidden.

The logic works. The problem is only readability. "sigle" is not a clear word, and the "Itm_" prefix makes these look like the static isItm flags, even though they hold a different kind of data. A maintainer sees `Itm_sigle2!=5` and cannot tell what is being compared without the comment. The value is really a per-item hint completion state, so I'll name the fields hintState1 through hintState4.

I looked at doing more at the same time. I could turn the four fields into an array, or replace the magic 5 with a named constant. The code suggests both, since the four branches are almost copies of each other. But either one changes structure, and it raises questions about the key strings and the branch order. I keep this change to a pure rename so the review is trivial and behaviour stays the same. I also leave the PlayerPrefs keys "s1"–"s4" alone. Renaming them would drop progress that players have already saved. For the same reason the default 0 and the sentinel 5 stay as they are. The comments about key meaning and about switching all four colliders in each branch still hold, so they stay.

Edge cases are few, because the fields are private and only used inside this class. Every read, comparison and write has to move to the new name together. That means the four loads, the four `!=5` checks in the branch conditions, and the four assign-then-SetInt pairs inside the isPast blocks. If one is missed, the code will not compile, so the compiler catches any gap. The fields are private and not serialized, so Unity inspector data does not depend on their names, and nothing in a scene or prefab refers to them. Other classes that set isItm1–4, isPast or isAniminaOver use public statics that I am not touching.

Nothing outside the class should need to change. I would still search the project for "Itm_sigle" to make sure no reflection or string lookup uses those names. That is unlikely for private fields, but it is cheap to check.

A test should show the behaviour is unchanged. With "s1" unset, isItm1 true and isAniminaOver true, the item-1 branch should activate Colliders1 and deactivate the other colliders. When isPast is then set, "s1" should be stored as 5, isPast should reset to false, and Black_Obj should be hidden. On later passes, because "s1" is 5, the item-1 branch should be skipped. The same checks apply to items 2–4 with their own keys. Existing saved values must still be honoured after the rename.